The image screen's search code uses misleading names for two of its values. The value sent to the built search as the document/title type filter, fixed to "000", is called TitleCode. The value looked up from the logged-in reader's code, which the procedure's own summary describes as the reader type (Emt011.TiuCod), is called TitleUnitCode. The procedure that fetches it is named the same way. Someone reading the search setup gets the wrong idea of what is being filtered. The names should match what the values mean, with no change in behaviour.

Right now, when AV62UsbCod is not blank after RTrim, the screen calls GetTitleUnitCode with that code and stores the result in TitleUnitCode. Otherwise it sets TitleUnitCode to empty. It then assigns the value to the AV54TiuCod attribute. The procedure's summary says it returns the reader type (Emt011.TiuCod) for a reader, or empty when the reader is not registered. So "title unit" is the wrong name, and the attribute name TiuCod already fits "reader type". In the search path, TitleCode is set to "000" and assigned to AV50TidCod, which ties it to the document type (Tid). Both values are then passed by ref to garnorex325, TitleUnitCode right next to UnitCode and LocationCode. With the current names, the reader type looks like yet another unit filter.

I plan a pure rename. TitleCode becomes DocumentTypeCode, TitleUnitCode becomes ReaderTypeCode, and the procedure class and both its constructors become GetReaderTypeCode. The attribute names AV54TiuCod and AV50TidCod stay as they are, because they are the screen-facing keys and changing them would reach beyond naming. The call to garnorex325 keeps the same argument order and the same by-ref passing. Only the identifiers change, so the search receives exactly what it received before. The nearby comment already calls "000" a title code, and I leave it alone.

This rename has to be made everywhere at once. That means the private field declarations, the initialisation in the screen's constructor setup that sets both to empty, and the procedure file itself. Other callers of GetTitleUnitCode across the project probably exist and need a look so that nothing still refers to the old class name. A test should check three things: a registered reader code still fills AV54TiuCod with its reader type, a blank or unknown code leaves it empty, and the search still sends "000" and the same reader type value to garnorex325.